Source types have no shared way to report an unsupported server version. When someone imports from a server version outside the range a connector accepts, the message should name the source, state which versions Brivitro supports (from the connector version list), and, when the import can still go on, ask whether to continue.

The base class for database supports has capability flags like HasParentObjects and creates sync models, but it has nothing about versions. The connector version ranges now live in ConnectorsVersion, keyed by database type, and it hands back an unbounded ConnectorVersionInfo for any type the file does not name. So I add a protected VersionInfo that looks up DatabaseType there, rather than having each subclass such as SqlServerSupport look up its own range. I also add a virtual GetSupportedVersionsText that by default uses VersionInfo.ToString(). A connector whose supported range reads badly as a plain range can then override only that text.

GetNotSupportedText builds two sentences using FriendlyDisplayName and the supported-versions text. When isNotApplicable is true it appends a blank line and "Do you want to continue anyway?". I use Environment.NewLine, which is why System has to be imported. The callers doing the version check still need wiring. Tests should pin the exact text for both flag values, and what an unlisted connector yields, which depends on how ConnectorVersionInfo formats an empty range.